The print listener carries small bits of leftover clutter that make it harder to read and that raise compiler warnings: a local that copies the Origin header but is never used, and a request model declared as null and then assigned on the next line. These should be tidied up with no change in behaviour.

In the request handler, `req` gets `request.Headers.Get("Origin")` and is never read again. The origin check calls `request.Headers.Get("Origin")` again each time it needs the value. `requestModel` starts as null and is set straight away on the next, oddly indented line from `JsonConvert.DeserializeObject<RequestModel>(text)`. I'm deleting the unused local and folding the model into one declaration with its initializer. I could have kept `req` and routed the Origin checks through it, which would read better. But that would change the shape of the approved-origin condition, and I don't want to do that in a cleanup.

This belongs with a cleanup of the printer code: an unused exception variable, a redundant `ToString()` on a string, and a hardcoded 284 repeated where `width` already holds it. There is no new behaviour to test. What should stay the same is that requests with a missing, blank, or unapproved Origin are still rejected, and that valid JSON still deserializes and goes to `RequestPrint`.